Two problems in the project explorer tree. First, renaming an item in place does not work properly. When an item enters edit mode, its text box does not take the focus with its text selected, and neither pressing Enter nor clicking away writes the typed name back to the item or leaves edit mode. Second, a language change command assigned in XAML or through a binding is never subscribed, so the explorer ignores language switches. A command replaced that way also keeps notifying the control. Both should work however the value is set.

I start with the language command. The `LanguageChangeCommand` setter does three things when the value differs from the current one. It detaches `m_languageChangedEventHandler` from the current command, calls `SetValue`, then attaches the handler to the new value. The property-changed callback `LanguageCommand` simply routes `e.NewValue` back through that setter. Because the callback runs after the value is stored, the setter sees an equal value and does nothing. A value set from code through the CLR wrapper still gets subscribed, because the setter's own tail does it. XAML and bindings call `SetValue` directly and bypass the wrapper. For those, nothing is ever attached, and nothing is detached from a replaced command.

The fix is to make the callback the single place where subscriptions happen, because it runs for every path. It detaches from `e.OldValue` and attaches to `e.NewValue`. The setter then shrinks to a plain `SetValue`. I considered keeping the equality check and the subscribing in the setter, but that leaves the binding path broken and splits the logic across two places. One edge case is `m_languageChangedEventHandler` itself. It starts as null and is probably assigned in the constructor, which I still need to confirm. If it is null when the callback runs, the `-=` and `+=` are harmless, but the command would stay unsubscribed. Detaching from `OldValue` also covers the case where a command is replaced and then later set back.

For renaming, the item template presumably shows a text box while a `TreeViewItemViewModel` is in edit mode. I need to check that the XAML wires its IsVisibleChanged, KeyDown and LostFocus events to the handlers I add. When the box becomes visible, I focus it and select all its text. I do that through `Dispatcher.BeginInvoke` at Input priority, because calling `Focus` inside IsVisibleChanged happens before layout and does not stick. Enter (`Key.Return`) and losing focus both commit the name. Setting `item.Text` renames the underlying element, and then I clear `IsInEditMode`.

Committing runs in one shared routine that checks `IsInEditMode` first. Pressing Enter hides the box, which probably triggers LostFocus as well. Without the guard, the rename would run twice. The routine also skips the commit when the DataContext is not a `TreeViewItemViewModel`. Escape does not cancel the edit here; that stays as it is.

Tests should cover several points. A command supplied through a binding or XAML must reach the explorer's handler when executed. After the command is replaced, the old one must no longer call the handler. Setting the property from code must subscribe exactly once, not twice. For editing, pressing Enter must rename the element and leave edit mode with a single rename, the subsequent focus loss must change nothing, and clicking away must also commit.